When a song's lyrics live only in its file tags and not in the lyrics store, Remove Lyrics is still offered for it, yet choosing it leaves the lyrics in the file and the library still marks the song as having lyrics. Removal should clear those lyrics too.

Right now RemoveLyrics only starts a worker thread through StartLyricsThread with _lyricsCommunicator.RequestRemoveLyricsAsync, and that talks to the lyrics store. Lyrics embedded in a file's tags can also enable the command, but the store knows nothing about them, so the request probably does nothing useful and the tag text stays. I'll handle that case up front: for each selected row, if LyricsHelper.Lyrics.HasLyrics is false for the file path and GetAudioMetadata returns metadata with non-empty Lyrics, I set Lyrics to null, write it back with SetMetadata, and set the row's "Lyrics" column to false in MyContentsDB.

Store-held lyrics still go to the worker as before, so I don't duplicate that logic. I only touch tags when the store has no entry. A song with lyrics in both places keeps its tag copy, and I should check whether that is acceptable. The tag edit runs synchronously on the calling thread, which is fine for small selections. A test should pin down that a tag-only song loses its tag lyrics and its Lyrics flag.